Both `ChangeModelTexture` overloads on `ShowModelCtrl` take a parameter called `isChange`. The name reads like a yes/no flag, but the value is a lock state: a `LockState` in one overload, and a `LockState` name as a string in the other. Anyone reading or calling these methods is misled about what to pass.

I want the parameter named for what it actually is. Behaviour must not change: the same texture, colour and `m_enumState` result for every input. This is part of a wider pass that replaces vague names like `temp` and `exp` in the UI scripts with descriptive ones.

Both overloads of `ChangeModelTexture` work the same way today. They first do the early tag check for the show tags. They then store the incoming value in `m_enumState` and compare it against `LockState.Unlock` or `LockState.Lock` to choose the texture and the `_MainColor`. The string overload converts its argument with `Enum.Parse` before storing it, and compares it against `LockState.Unlock.ToString()` and `LockState.Lock.ToString()`. In every case the argument carries a state, yet it is named `isChange`. That name suggests a boolean "should I change?" flag, which is exactly wrong here.

I'll rename the parameter to `state` in both overloads and update every use inside the bodies: the `Enum.Parse` call, the assignment to `m_enumState`, and the two comparisons in each method. I'm keeping the logic, comparisons and branches exactly as they are. Other oddities stay out of this rename, because mixing behaviour changes into it would make the change harder to review. These include the throwing `Enum.Parse`, the fact that `"Def"` parses but changes neither the texture nor the colour, and both branches using `m_picUnLock`. Renaming is the whole point, so I also won't restructure the string overload to delegate to the enum overload.

The one thing a parameter rename can break in C# is a caller that uses a named argument, such as `isChange:`. I still need to search the project for that and fix any hits. Callers that invoke the method by name, whether positionally or through string-based dispatch, are unaffected. A check only needs to confirm that behaviour is unchanged. `"Unlock"` and `LockState.Unlock` should give the unlock colour, `"Lock"` and `LockState.Lock` the lock colour, and `m_enumState` should match the input in each case.